Several test classes repeat the same scaffolding: loading the Battle scene and running it briefly, grabbing the enemy interceptor prefab from the launch bay, clearing the probe log, spawning a prefab facing a direction, and building a still destructible block with a probe. The munitions tests carry private copies that match the weapons tests almost line for line. A fix to one copy can silently miss the others. The scaffolding should be shared across the test suite, and every munitions test should keep its current behaviour and assertions.

Right now the munitions test class has five private helpers, three of which are duplicated elsewhere. Battle loads the "Battle" scene, runs it for 0.1 seconds, stores the launch bay's m_ShipPrefab in the static s_Interceptor, and clears Probe.s_Log. Spawn instantiates a prefab at a position with Quaternion.LookRotation(forward). Block builds a named GameObject with a kinematic Rigidbody, a 4×4×4 BoxCollider, a Destructible whose max and current strength are both set to the given value, and a Probe. The weapons tests have the same three helpers, and the AI tests have their own Battle with a seconds parameter plus a Target builder. I want one copy of each, on the shared Game test utility that already has Load and Get.

The awkward part is s_Interceptor. Each test class declares its own static, so a shared helper can't assign it. Rather than hide a static on Game that every class would read, I'll have Game.Battle(seconds) return the interceptor prefab. Each test then writes s_Interceptor = Game.Battle(0.1f). The seconds parameter comes from the AI version, because one gunship test needs 3 seconds. Munitions always passes 0.1f, the same duration as its own helper. In the shared version the probe log is cleared before the prefab is looked up, not after. I expect that is harmless because Get is only a lookup, but it is worth a glance to make sure Get doesn't write to the probe log.

Spawn and Block move over unchanged apart from visibility. Inside Game, Spawn calls UnityEngine.Object.Instantiate with the full name, probably because plain Object could be ambiguous in that file. The test files keep calling Object.Destroy as before.

Some helpers stay local because only munitions uses them. Secondary, which picks the second GunScheduler on the interceptor, belongs only to these tests. Intruder, a block plus a Combatant of a given faction, is also specific to them, so it stays in this class and calls Game.Block. Every other call site becomes Game.Spawn or Game.Block with the same arguments, including the ship spawns at 3100 and 3000 that use s_Interceptor. Those spawns only work because each test sets s_Interceptor from Battle's return value first, so that assignment must not be forgotten anywhere. Secondary reads the static too.

The weapons and AI test classes need the same treatment at the same time. Otherwise their private copies keep the duplication alive, or end up shadowing the shared ones. Game.Target also generalises the AI helper by taking the target kind as a field name set through reflection. It should be checked against the AI assertions, including its collider radius, but that isn't a munitions concern.

No new behaviour is being tested here. The existing munitions assertions are the guard, and they should pass unchanged. They cover the beam length of 25 and the block strength of 9.5, the missile warning and its homing, the mine's damage line for Friendly, the torpedo's locked target, the damage order between destructible and shield, and the exploder wreckage. If any of them shift, the shared helper differs from the old private one, whether in scene timing, the block's collider or strength setup, or spawn orientation, and I'd fix the helper rather than the test.